Region totals going into the area allocation can disagree with the parcels they contain. The rounded total for each region should equal the sum of its own water-body and land parcel areas. Otherwise the later remainder-allocation passes distribute against a base that does not add up.

After the early return, the method goes straight into the allocation. A comment there says regions are ordered by area, largest first, and remainder steps go to the largest. Each region's value in m_xzqArea comes from somewhere earlier, not from summing the parcels that m_xzqHdOid and m_xzqLdOid assign to it, so the base can drift from its parts. I will rebuild each region's total from m_xzqOidArea over its water-body and land OIDs, rounded to 2 decimals, before any ordering.

I iterate over a copied key list because I write back into m_xzqArea while looping. A region may have no entry, or a null list, in either OID map. It then gets whatever the other map gives, or 0. I am assuming every listed OID has an entry in m_xzqOidArea; that still needs checking. A test should pin down that a region's final total equals the rounded sum of its parcel areas, including a region with no parcels of one kind.